The COM interop wrapper classes in BralaZo expose methods and properties but no event subscription. The custom settings, document and document types wrappers cannot be used to hook the CustomSettingChanged, Changed, DocumentTypesReadBefore, DocumentTypesReadCompleted and DocumentTypeChanged events that the underlying COM objects raise. Callers who hold these objects cannot react when a setting, document or document type changes, or when document types are being read. Users want to subscribe and unsubscribe to these events directly on the wrapper classes, as they can elsewhere in the interop layer.

Each of these coclass wrappers declares its COM members as virtual extern methods marked InternalCall, so the runtime routes the calls to the COM object. The settings class ends with the SupressEvents setter, the document class with CleanUp, and the document types class with ClearError. None of them has add_ or remove_ accessors for the events on their source interfaces. A caller holding the class type therefore has no way to attach a handler. The delegate types, such as __clsDocument_ChangedEventHandler, are probably already defined with the source interfaces, but I still need to check that each one exists.

The fix is to give each class a pair of InternalCall externs, add_X and remove_X, one pair per event, each taking the matching handler delegate. This follows how the interop layer handles connection points: the runtime maps add_/remove_ to the event provider. I'm leaving out DispIds on these members because they are not dispatch members of the class interface. The same approach goes into the sibling wrappers elsewhere: logical printers, purchase-order lines, todos, notes, forms and StdFunctions. There the attribute form matches what each file already uses, including MethodCodeType.Runtime where that file uses it.

The main edge case is a type mismatch. If the class does not also implement the event interface that declares the events, the accessors may not bind, so the class declarations' interface lists need a look. A handler must also stay unaffected by SupressEvents, which is the component's own flag. A test should subscribe to one event per class, for example Changed on a document, trigger it, and check the handler runs. It should then remove the handler and check it no longer fires. For document types, it should confirm that reading raises ReadBefore before ReadCompleted.